When a stacked wall is picked while making a wall corner, the re-pick can end with no crossing point, or with the same wall chosen twice. The command then goes on to build the corner anyway instead of asking again. Also, when building a corner fails, the command still reports success. It should ask the user to pick again in the first case and report the real outcome in the second.

Today, after the stacked-wall re-pick, nothing checks `insectPoint` again or compares `wall.Id` with `wall2.Id`. The code goes straight into the `dlg2.m_bChamfer` branch. There it can build a chamfer or fillet from a null point or from a single wall. An earlier check already rolls back and continues, so I add the same guard just after the re-pick. If `insectPoint` is null or both ids match, it shows the same kind of prompt, "请选择平面上非独立的两条相交的墙", rolls back the transaction and continues, so picking starts again. I do this rather than trying to fix the point in place, because the loop already treats a bad pick as "roll back and retry".

The second problem is at the end. When the builder fails, the dialog closes and the loop ends, but the method still returns `Result.Succeeded` even though the builder set `message`. I will return `result` instead and update the comment to match. I still need to check that `result` is declared outside the loop, and what its starting value is when the user cancels without building anything. That case should probably still count as Succeeded or Cancelled, not as a failure. Tests should cover three things: a stacked-wall pick with no crossing prompts again and changes nothing; picking the same wall twice prompts again; and a failed corner returns the failing result along with its message.